In the device scan loop of the Windows gateway, the object fetched from the device for each object ID sits in a variable named `test`. The name suggests throwaway debug code and hides what the value is. It should have a descriptive name so the scan logic is easier to read and maintain.

In the scan loop, for each objId I fetch `device[objId]` into a variable called `test`. When it is not null, I look for a matching entry in `devModel.Objects` by comparing ObjectId strings. If nothing matches, I add a new BACnetObjectModel wrapping the value cast to BACnetObject. The name `test` tells a reader nothing and looks like leftover scaffolding. What the variable actually holds is the object just loaded from the device, so `loadedObject` fits.

This is a pure rename inside one local scope. The null check, the string comparison of ObjectId, the `as BACnetObject` cast and the null-conditional add on devModel all keep the same behaviour, and I am not changing any of them here. I still need to check the else branch and anything further down that may refer to `test`, so that no stale reference breaks the build. No new test is needed; the existing scan behaviour should produce identical object models.